In the other-player home page panel, a couple of local variables have misleading names. In OnShow, the flag that records whether the panel was already visible is called "showFirst", and in DoRefresh the chosen avatar icon string is called "end". This makes the code harder to follow. The names should describe what they hold, with behaviour unchanged.

In OnShow, the code reads m_gameObj.activeSelf before calling SetActive(true). It plays the tweens only when that value was false. Calling the value "showFirst" suggests the opposite meaning, "this is the first show", so the negated check reads backwards. Renaming it to "isOn" makes the check read plainly: if the panel was not on, play the opening tweens. In DoRefresh, "end" holds the avatar identifier. It starts as info.NewIcon, falls back to info.PassIcon if that is null or empty, and then falls back to info.Icon.ToString(). After that it goes to _OPLogicBase.OnChangeUITexture. Calling it "icon" states what it is.

This is a pure rename of locals, so neither the fallback order nor the tween condition changes. Both variables are method-local, so nothing else in the file or project needs updating. I rename rather than restructure, such as inverting the flag, because inverting it would add logic changes to what should be a readability fix. A test, if one is wanted, only needs to confirm that the icon fallback and the tween-on-first-show behaviour are unchanged.